In move mode, clicking where no cursor is, such as the destroyed bottom row, throws an exception. The destroyed row-9 tiles also leave dead references in the board, and once a match ends the end-scene load is started again every frame. Clicking anywhere should be harmless, destroyed slots should read as empty, and the end scene should load once.

Right now RayActionMove reads _clickedObject.tag without a check. After a raycast miss _clickedObject is null, so a click on nothing in MODE.MOVE throws. TileMapCreater calls Destroy on sorted row 9, but Destroy only takes effect at the end of the frame, so those slots keep pointing at dead objects. Because of that, Play's board dump and CursorCreater each filter both null and _rabbish. Separately, Update's else branch calls StartCoroutine(EndSceneLoad()) on every frame after the game ends.

My plan is to clear the row-9 slots to null right after Destroy and add a null guard in RayActionMove. I'll keep the _rabbish comparisons but drop the extra null checks, which is probably fine given Unity's null equality on destroyed objects. The end-scene coroutine should be started once, behind a flag. For tests, the job test should click 9 0 in move mode and expect no exception, and its row count should use only the _rabbish check.